The test player's screen dump lists text and buttons, but it says nothing about cards. A script therefore cannot tell which card a player holds, whether a card shows its face or its back, or whether it is selected. It also cannot pick out one card, because cards are named by their place in their list and these names repeat between hands. Scripts need to see cards on screen and to find one card within a given hand or list.

At present `Player.Find` walks `PlayerLoop.AllGameObjects()` and keeps the last active object whose name equals the given string exactly, so the newest popup wins. `Screen()` writes a line for each non-empty `tk2dTextMesh` and handles `FENRARIXButton` objects. Cards go through neither of these. A card object's name is only its index in its list, so both of these fail. Finding "0" would return whichever card with that name was made last, and the dump gives no hint of cards at all.

I'll let `Find` accept "ANCESTOR/NAME". I split on '/' and match the last part against `go.name`. When there are two parts, I require some parent up the transform chain to carry the first name. A plain name still behaves exactly as it did, and the last match still wins. I'm only checking `path[0]` against any ancestor, not the full chain. That is enough, since one list name plus an index pins a card, though a path of three parts would silently ignore its middle. In `Screen()` I'll add a "card PARENT/NAME: SPRITE" line for each `FENRARIXCardDisplay` whose `m_renderer` and sprite are non-null, with " (selected)" when `bSelected` is set. The sprite name is what the card actually shows, face or back. The line uses the same form that `Find` accepts, so a script can copy it straight across. This assumes every card has a transform parent, and that probably holds for cards placed in lists, but it's worth a look.

A test should deal a hand and check the dump for its card lines and the selected marker. It should then find "LIST/0" and confirm the result is that list's card and not another list's card 0.